In UIGame11Player, the "not enough coin to sit down" message is shown through an older tip and localisation call style. Other game player classes are moving to one shared way of showing that tip. Game 11 should match them so the sit-down path behaves the same everywhere.

UIGame11Player has two places that check whether the local player's coin, read from LoginManager's BaseInfo, is below texasInfo.minGold before sitting down. When it is, each place logs "钱数太少坐不下去", calls UIGame8Root.Instance().ShowHint with the string from LocManager.GetString(LocKey.KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH), and returns. Other player classes are being moved onto UIGame8Root.GetInstance().ShowTips together with LocManager.GetText(LanguageId.…), so this file would be left on the old entry points.

I'm making the same one-line swap at both sites rather than adding a helper. The neighbouring classes inline the call the same way, and a one-off wrapper here would break that pattern. The coin comparison, the log line and the early return stay exactly as they are. Only the tip call and the text lookup change.

I still need to check that ShowTips and GetText(LanguageId) exist with matching signatures. I also need to check that LanguageId carries KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH. A test should confirm that with coin below minGold the tip shows the localised text and the seat is not taken.